When a collection property such as rao_zdrprob_kod is assigned a new list, items later added to the earlier list get the wrong parent, or an index error, because the handler reads the current list. Added items should always be parented from the list that raised the event.

The setter subscribes a ListChanged handler to the list just assigned. On ItemAdded, that handler reads this.rao_zdrprob_kod[e.NewIndex], which means whatever list the property holds at the moment the event fires. If the property is later replaced and the earlier list still raises events, the lookup goes to the new list. The index may be out of range there and throw. Or it may set __Parent on an unrelated item in the new list while the item actually added stays unparented. Using the list captured as value in the closure binds each handler to the instance it was attached to. I prefer that to casting sender, since value is already typed. Unsubscribing the old handler on reassignment would need a stored delegate and is a separate step.

The same pattern appears in the other generated property setters, such as VETA, field, simpleType, Reference, lphsb and kolize_v, so they need the same fix. The handler is probably attached only when value is non-null, but that is worth checking. A test should assign list A, then list B, and add an item to A. It should confirm that no exception occurs, that the new item in A gets this as its parent, and that B's items are untouched. Adding to the current list should still parent the new item, and a null entry should still be skipped.